The Earth detail-level data currently sits in a namespace with an awkward name, `EData_implementation______`, and an empty marker class has the same name. That name clashes with normal C# naming and is hard to read and type. Rename both to a clean, conventional name so that code referring to them reads clearly.

Right now the factory method in `EData` fills an array of five `PData.IPlanetCreationData` entries. It builds each one as `EData_implementation______.EarthLvl0` through `EarthLvl4` and hands them to `PData.Planet` together with r, the h-or-extent fallback and extent. The namespace that holds these level classes has a trailing run of underscores, and the marker class tagged with `EarthFactorySetupAttribute` has that same name. Why the name looks like this is unclear. Either way it reads badly and breaks PascalCase. I'll rename both the namespace and the class to `EDataImplementation`. A type alias would leave the ugly namespace in place, so it doesn't fix the problem.

This is a pure rename. The construction of the levels and the `PData.Planet` call behave exactly as before. Every reference to the old namespace has to be updated: this file, the level definitions, the marker class, and probably other files and any `using` directives. I still need to check for references made by reflection, through the attribute or by string name. A test should confirm that the factory still returns a planet with five levels of the expected types, in order.